The image pipeline leaks bitmaps and can drop or dispose its task while it is still running. Cancelling mid-run leaves decoded frames undisposed. Images loaded from a stream stay tied to that stream even after it is closed. A resized frame that never reaches the next buffer is never freed. Resetting or disposing the pipeline can tear down a task that has not finished. Long or repeatedly cancelled scans should not build up GDI memory or crash on reset.

Today the reader stage casts Image.FromStream straight to Bitmap inside a using on the stream. GDI+ needs the source stream to stay open for the life of an image made that way, so the bitmap is tied to a stream that is about to close. I decode into a temporary image in its own using block and copy it with new Bitmap(image). The bitmap that goes into the queue then owns its own pixel data, and the decoded image is freed right away.

In the resize stage, the loop breaks on cancellation while still holding the bitmap it just took, so that bitmap leaks. I dispose it before the break, and I do the same at the matching break in the later stage around line 497. output.Add(tempBitmap, token) can throw when the token is cancelled. In that case tempBitmap was never handed off, so I dispose it in a catch and rethrow. The source bitmap gets disposed in a finally, so it is released on both the success path and the throw path.

On teardown, the reset code calls PipelineTask.Dispose() whenever the task is not null, and Task.Dispose throws if the task has not completed. Dispose also nulls the reference, which loses the handle to a task that may still be running. I only dispose or null it when IsCompleted is true. A task that is still running therefore keeps its reference. Whether later code waits on it probably needs a look. Tests should cancel mid-run and check that no bitmaps leak. They should also reset while the task is still running and confirm nothing throws.